The elements bid/insert form can only be opened in the ways it supports today. Callers who already have a category's elements in a DataSet, with an "Elements" table and a "Parameters" table naming the editable values, cannot open it on that category. They need the form to show those elements in the grid and group them in the filter tree by a chosen list of fields, under a root named after the category.

The form already has fields for the UI application, the transaction group name, the DataSet, the elements table, the category, `filterFields`, a root tree node, and a `FormFilterTree` routine that builds the grouping nodes. I add an overload of the constructor that takes a Revit `Category` and a list of filter fields. It chains to the parameterless constructor, sets the title from `capture`, and stores the inputs. It binds `dgElements` to the "Elements" table, then adds the category name as the root node with an empty tag. Ordering matters: `filterFields` must be assigned before setting `DataSource`, because the ColumnAdded handler reads it while the grid builds its columns.

There are two edge cases. If the filter list is empty, I skip `FormFilterTree` entirely and the root stays bare. `FormFilterTree` leaves `DefaultView.RowFilter` set to whatever node it built last, so I clear the filter afterwards and all elements start visible. This matches what `RemoveFilterToolStripMenuItem_Click` does. A test should check the root node's text, the tree depth against the filter fields, and that the grid shows every row on open. Callers elsewhere probably need updating to use the new overload.